Cloning an edge hinge force result that has no force component gives a copy whose component is set to the first enum member instead of staying empty. A clone should keep a missing component missing, so that copied results match the originals and are read correctly afterwards.

In AxResultForceEdgeHinge.Clone, a null axResultComponent is turned into 0 before being passed to CreateNewInstance. The existing comment says CreateNewInstance yields null only for negative values, so 0 maps to the first EEdgeConnectionForce member. The cloned object therefore carries a real component where the source had none, and any code that checks for null or reads the component gets the wrong answer on the copy. I'm keeping the CreateNewInstance contract as it is, because other callers probably rely on it. Instead I'll pass -1 for the missing case, which that contract already maps to null, and update the comment to match.

Non-null components keep their cast value, so nothing changes for them. It still needs a look whether other Clone overrides in this hierarchy use the same 0 fallback. A test should clone a result with a null component and check that the clone's component is null. It should also check that a clone with a set component keeps the same enum value.